When the event server restarts and forgets its sessions, the next call (such as the PvP rating fetch) fails with a network error. Only the call after that works, with a new session. The server answers that first call as unauthorized, so it should be recognised as such and succeed on a fresh session without a visible failure.

The status code is taken from the "STATUS" response header using the regex `^([\d]+).+`. That pattern only matches a line that starts with digits, like "401 Unauthorized". A full status line such as "HTTP/1.1 401 Unauthorized" does not match, so statusCode stays 0. The 401 from a server that has dropped its sessions is therefore never seen as unauthorized. The call ends up as TransactionJobNetworkError and the stored session is cleared. The following call then opens a new session. I will make the regex accept an optional `HTTP/x.y` prefix before the digits. I will also stop requiring anything after the code, so a bare "401" yields 401 rather than 40. Then the existing unauthorized handling should apply, which probably reopens the session and sends the call again. I still need to check that path. I will also fix the comment above the regex, which currently describes the broken behaviour.

The existing test asserts the old two-step behaviour, so it has to change. It should now pin down three things after BoumaruServer restarts: the first Rating() succeeds, a session is present in HeapManager, and that session differs from the earlier one.